The export window's autosave step no longer lines up with the rest of the project: it uses a save method, a map-element getter and a namespace import that other views have since stopped using. The export should still autosave the map under "(Export Autosave)" before writing the image.

Before closing, the export view builds a name from NewFileName plus " (Export Autosave)" and calls AppBootstrap.Loader.SaveMap with MapCanvasViewModel.GetMapElements(), PlaceableGroup.GetAll(), AppBootstrap.Session.BuildMapSettingsForExport() and false. Other views are moving to StartSaveRoutine and GetPlaceablesListNoAutoSize, as the save/load window already does. The file imports ViewModelMaster with a plain using, as if it were a namespace. It appears to be a type in View.Views, though, and this file refers to MapCanvasViewModel unqualified, so it needs a static import of View.Views.ViewModelMaster.

I'll switch the call to StartSaveRoutine and pass GetPlaceablesListNoAutoSize(), so the export autosave collects placeables with the same getter as the save/load window, though without that window's Debug filter. I'll keep the name, groups, export settings and the false flag exactly as they are. The other views are being renamed at the same time, and any remaining callers probably need a look too. A test should check that exporting produces a save named "<name> (Export Autosave)". That save should contain the canvas placeables and all groups, and use the settings from BuildMapSettingsForExport.